The command toast has two bugs. When no icon image is available, the card is painted blank: the background shows, but the command name does not. Also, if the user presses on the card while it is fading out, the fade stops. After release the card stays on screen and never hides. Without an icon, the name should still be drawn in its usual place. A hide interrupted by a press should finish once the press ends.

The paint handler clears the surface to CardColor and then returns early when _iconImage is null. Everything after that, including the text layout that starts at textX and the bold font, never runs, so an iconless toast shows only an empty card. I don't want to add a separate text position for the iconless case. I'll keep the icon-size and iconX calculation outside the null check and put only the iconY computation, the interpolation setting and the DrawImage call inside it. That way textX stays the same whether or not an icon exists, and the name lands in the same place either way.

For the second bug, the mouse-up handler only releases mouse capture. If a press cancelled a fade-out that was already running, nothing starts it again. The _hideWhenFinished flag probably still records that a hide was wanted, so on release I'll check it and call HideAnimated again. The other toast implementation handles the same case with _hideAfterSlide and BeginHide, so the two should behave alike. I still need to check what the press itself does to _hideWhenFinished. If it clears the flag, this check never fires. Tests should cover a null icon still drawing the name at the same x, and a press during fade followed by release ending hidden.